The Word report code for the Garrirex report won't compile. It imports namespaces that don't resolve, such as ReportsGenerator.DataLoading.GarrirexData, llNetComDataAccess and MapsPlus. The report should build against the project's real ReportsGenerator.DataLoading namespace so it can be generated again.

This file's usings point at ReportsGenerator.DataLoading.GarrirexData as though it were a namespace. The new partial of GarrirexReport shows it is a type inside ReportsGenerator.DataLoading, used as GarrirexData.SubServiceStruct and GarrirexData.ServiceCodeStruct. A namespace using on a type name doesn't resolve. The fix is to import ReportsGenerator.DataLoading and qualify those structs through GarrirexData, as the sibling partial already does. A using static for GarrirexData is the other option, and other files use that pattern for OfficeInformation. I'll stay consistent with the partial so the nested struct names read the same in both halves of the class.

llNetComDataAccess and MapsPlus probably aren't referenced by the project at all. I'll drop them, but I still need to check that nothing in the body uses a type from them, for example a map or data-access helper. The rest of the Word report files are getting the same using cleanup. The main test is that the project compiles. After that, a Garrirex report should still produce its chart with the embedded workbook.